MonriLogger's level conversion no longer matches the log level and log type enumerations. It names levels and types that the current sets do not have. The logger needs to map the current levels consistently again: Fatal recorded as Exception, Warn as Info, Debug as Debug, and anything else as Error.

Today `ConvertLogLevel` switches on Alert, Critical, Emergency, Debug, Notice and Warning. It returns `LogType.Fatal` and `LogType.Debug`. But `LogType` only runs None, Exception, Error, Warning, Info, with Info highest at 4. It probably has no Fatal or Debug member, so this mapping cannot stand as written. The `LogLevel` set this logger receives probably now uses Fatal and Warn in place of the old names; I still need to confirm that against the `IePayLogger` contract. I am adding `Debug` to the end of `LogType`, giving it value 5 as the most detailed. That keeps the existing numeric values unchanged for anything that stores them.

I am keeping the deliberate off-name mappings, Warn to Info and unlisted to Error, rather than mapping by name, because the doc comment states this is intentional. Fatal goes to Exception, the closest existing type. Tests should pin each mapping, the Error fallback for an unlisted level, and `LogType.Debug` equal to 5.